The email control code that picks an SMTP encoding from the device status language no longer compiles. It still refers to DeviceStatusLanguage member names that have been renamed. The mapping needs to build again and keep choosing the same encoding for each language, so that emails continue to go out.

The switch in this file maps each DeviceStatusLanguage to an SmtpWrapper.BrSmtpEncoding. Japanese maps to Iso2022Jp, simplified Chinese to Gb2312, Russian to Windows1251, and English to UsAscii. French, German, Italian, Portuguese, Spanish and others fall through to a shared case further down. The enum members appear to have been renamed. Another caller now passes DeviceStatusLanguage.English where it used En, and the names this file uses are SimpleChinese and German. The enum itself now spells them ChineseSimple and Germany, so the case labels refer to names that no longer exist.

I'll only rename the two case labels and keep the mapping as it is. Adding aliases to the enum would leave two names for one value and confuse the EnumKeyValInfo mapping. Slovenian is a new language in the same change, so I still need to check whether this switch should give it a particular encoding or let it use the default. A test should confirm that ChineseSimple still gives Gb2312 and that Germany still falls through to the same encoding as French.